Loading promotion images (icon, banner and main image) in the promotion manager creates wasted texture copies. The loader reads the downloaded texture several times: once to check it, once to check its width, and once more to store it. Each read creates a new texture that is never freed. I want each downloaded image decoded only once, with the same check and the same result as before.

For each of the icon, banner and image downloads, the loop checks that `error` is empty, that `texture` is non-null and that its width is greater than 32, and then assigns `texture` to the VO field. Each access to the WWW `texture` property builds a fresh Texture2D from the downloaded bytes. So one successful load produces three textures, and only the last one is kept. The others stay allocated until something unloads unused assets. I'd rather not switch to a different loading API here. The smallest fix is to read the property once into a local and reuse that local for both the check and the assignment. Caching it on the VO before the check would be wrong, because a rejected 1x1 placeholder must not end up stored.

The local should only be read when `error` is empty, which keeps the old short-circuit order, and should be null otherwise. The null test and the `width > 32` threshold stay exactly as they are, so a failed or tiny image still falls into the else branch and retries. The same pattern applies to all three blocks. A comment should explain why the read happens once, so nobody inlines it again. A test should confirm that an image wider than 32 pixels is assigned and ends the loop, and that a small or errored download does not.